The complaint detail control in the customer service center no longer fits the rest of the application. It still passes the old "ETS" connection name, or the user's connection string, to each business object it builds, and it looks up the "no permission" message through a resource path that no longer resolves. The complaint pages and their new tests depend on it. Opening a saved complaint's detail should again show the customer, contact, type, urgency, complained-about object, content, comments and handling record. A user without read rights should still get the permission message.

Right now the control first checks read permission on MODULE_CUST_CONSULT_MNTN. If that fails, it shows SYSTEM_PERMISSION_HAVENOT through Resources.ResourceManager.Resource and returns. Otherwise LoadSavedConsu builds CustComplaint, LinkMan, Customer, CustComplaintsObject and CustDealService with the literal "ETS", and Employee with this.UserInfo.ConnectionString. It then fills the labels and text boxes from the complaint row. The handling content comes from CustDealService.GetModel("2", complaint number), and the comments say it is shown only when a row exists.

The complaint list page now brings the resource manager in with "using static Lorrolio.CRMS.Common.Resources.ResourceManager", so ResourceManager is probably a type now rather than a namespace. That would leave the short path here unresolved. The business objects probably get their connection centrally now, so passing a name or a per-user connection string no longer fits. I will call those constructors with no arguments and spell out the resource lookup in full. I could add a using directive instead, but a full name keeps the usings of this file unchanged. The page base gains a helper that shows a message by key. This class is a user control, though, and I still need to check whether that helper is reachable from here. So I keep DisplayClientMessage with the fully qualified lookup.

The behaviour should stay as it is. The permission check still returns before any data loads. The comments say that when no complaint matches, every label stays empty and DataBindEdit still runs afterwards. The deal-service content should only appear when a record exists. The Employee lookup used the user's own connection string, and I should confirm that the default connection reaches the same employee data.

Other callers of these constructors probably need the same treatment. I still need to check them and any leftover using directives, since the sibling files already drop some. A test should open the detail page for a saved complaint and check the customer name, type, urgency, object and content. For a complaint that was handled at once, it should also see the handling content. A user without read permission should get the permission message and no data.